Beam and column sync no longer fits the current family-mapping library. FamilyInfoImpl no longer takes a leading material flag. The sync code still computes one and passes it, and the meaning is inconsistent: concrete in one place, steel in another. The code also pulls in mapping namespaces the project has moved away from. I want the profile lookups for beams and columns to build against the current mapping API. A section should map to a Revit family by its standard, name and class alone, so imported and updated members keep resolving to the same families as before.

Right now, each place that builds profile info for a beam or column does the same thing. It reads the member's material through RevitLinkUtils.TryCatch. It then passes the family info constructor a boolean: true only when that material is non-null and of type kMaterialTypeConcrete. The sibling code that works out a member's angle does the same with eMaterial_Steel, using the older syncBeam/syncColumn values and the ALDENOR profile data classes. So the first argument means "concrete" in one file and "steel" in another. Because of the null check, the flag also silently falls to false whenever the material cannot be read. The current FamilyInfoImpl takes the sync object type first, so these call sites need to change.

I could work out an equivalent flag for each site, but the mapping side no longer asks for one. Keeping it would also keep the concrete/steel mismatch. Instead, I'll call the constructor with SyncObjectType.Beam or SyncObjectType.Column, then the standard, section name, class, the true flag, and whether SectionStart is an IGREXSectionType. That matches what the angle code is moving to, along with GTCBeamProfileData and GTCColumnProfileData. The fallback that uses the section class when the standard is empty stays as it is.

Some other things need checking. The usings for BIMConnect.CEOLink, BIMConnect.Original and MasterMapping are probably only there for the old types, so I'll drop them. I still need to confirm that nothing else in this file depends on them. The angle code needs the Autodesk.FamilyMapping.Mapping namespace, which is probably where FamilyInfoImpl lives now. In the three sites here, the `mat` local is still read but no longer feeds the constructor. I need to check whether anything later in those blocks uses it before deciding whether it stays. There may also be other callers of the old constructor elsewhere in the project that need the same update.

A test should show that a beam and a column import and map to the chosen families by section alone, whatever their material. An example is the connections import, where W310X60 maps to "M_W-Wide Flange" and W250X73 maps to "M_W-Wide Flange-Column". The resulting instances should carry those symbol names. A member whose material cannot be read should still resolve to the same profile, since material no longer plays a part in the lookup.